The test methods in the planning configuration test class all start with prefixes like J1_ through J6_ (for example J1_SetUpApplicationTypeWithDefaultsAndDeleteIt, J6_FailedAddIsRolledBack). The prefixes carry no meaning for anyone reading the tests or a test runner's output. They clutter the names and suggest an ordering or grouping that the tests do not depend on. I want these methods to go by their descriptive names alone, so the suite reads cleanly and new tests do not have to follow an unexplained numbering scheme. Behaviour must not change.

Every [Fact] method in this test class has a name that starts with a J-number prefix: J1_, J2_, J3_, J4_, J5_ or J6_. The text after the prefix already describes the behaviour being checked. Examples are TypeRulesForStatusesConstraintsAndStates, CloneWithoutCodeIsRefusedAndLeavesNothing and StatusLinkIsRemovedOnlyWhenNoApplicationUsesIt. The prefixes seem to group tests by area: J1 covers application type setup, J2 cloning, J3 process state deletion, J4 condition, review and inspection types, J5 status links and access items, and J6 lookup maintenance. Nothing in the code explains that grouping, and it duplicates what the descriptive part already says.

The fix is a plain rename that drops the prefix and keeps the rest of each name exactly as it is. I am not renaming the methods into new wording or regrouping them into nested classes. Nested classes or xUnit traits would make the grouping explicit, but they change structure and test discovery output more than the request calls for. The goal is simply to get rid of meaningless noise. The method bodies stay the same, including the helper calls like NewStatus, NewType, NewState, Link and New<T>.

One thing to check is whether the prefixes were there to force an execution order. xUnit does not run tests in alphabetical order by default. Still, if the project has a custom test case orderer that sorts by name, taking off J1_ through J6_ would change the order. That only matters if tests share state. From the bodies here, each test builds its own objects, so they probably do not depend on order. I still want to look for an orderer attribute on the class or the assembly before I rely on that.

I also need to make sure that no two names collide once the prefixes are gone. The remaining names are all different, so the compiler will not complain.

Only this file changes, though sibling test classes may use the same J-prefix convention. Applying the same rename to them would make the convention disappear everywhere instead of lingering in half the suite. Before finishing, I also want to check for anything that refers to these tests by their full name, such as filter expressions in build scripts, CI configuration or documentation. A filter that mentions J1_ would quietly match nothing after the rename.

No new test is needed, because this is a rename and not a change in behaviour. The existing tests are the check. The same set of facts should be discovered and they should pass as before, with only the displayed names different. Comparing how many tests are discovered before and after the rename would confirm that none were lost or dropped from discovery.